The spawn controller and the two minion controllers carry leftover placeholder names and throwaway local variables. Examples are a dictionary called `tempDict`, a loop variable called `temp`, a position copy used only once, and a parameter `_exceptRan` that really holds an animator trigger name. This makes the enemy-ordering, item-drop and bounce-trigger logic harder to read and review than it needs to be. The code should read clearly, with names that say what each value holds, and spawn order, drop placement, trigger choice and colour picking must behave exactly as they do now.

The ordering block in SpawnController reads each entry of `enemyConfig.enemyDataList`, splits its Id on an underscore and parses the second part as a group number. It buckets entries by that number in `tempDict`, tracks the largest number, and then appends groups 1 through `maxNum` into `enemyDataList`. The logic is sound, but `tempDict` and `temp` say nothing about their contents, and the intermediate `id` array exists only to be indexed once. I'll rename them to `dataByGroup` and `enemyData` and parse the index straight from `enemyData.Id.Split('_')[1]`. The loop then reads as what it is: grouping enemy data by its numeric suffix.

The other spots have the same kind of noise. In the item-drop path, `posx` is just `pos.x` copied once, so I'll use `pos.x` directly and keep `posy`, because its random offset deserves a name. In the move-ID picker, the `random` local only feeds a single index, so I'll inline the `UnityEngine.Random.Range` call. The two minion controllers store a single `Random.Range(1, 4)` result only to switch on it, and each switch can take the call directly. Each of these expressions is evaluated exactly once either way. That means the number and order of calls to the random generator don't change, and this matters if anything seeds the generator and expects repeatable sequences.

The `_exceptRan` parameter of `GetBounceAnimator` is misleading, because it holds a trigger name ("Bounce" or "Bounce2") and not a random value. I'll rename it `_exceptTrigger` and keep the empty-string default, so positional and default-argument callers are unaffected. The one thing to check is whether any caller passes it as a named argument. A rename would break that at compile time, so I need to search the project for `_exceptRan:` before finishing. The summary comment already describes the behaviour in terms of triggers, so it still fits.

I'm deliberately keeping behaviour identical, including edge cases I might otherwise touch. A missing group between 1 and `maxNum` still throws on the dictionary lookup, an Id without an underscore or numeric suffix still fails in parsing, and any non-empty value other than "Bounce2" still yields "Bounce2". Changing any of that belongs in a separate change with its own review. Mixing it into a rename would hide a behaviour change inside what looks like cosmetics. The empty-list guard before the move-ID lookup stays in place, so inlining the index is still protected.

A test should pin down the preserved behaviour. Ids such as x_2, y_1 and z_2 should still produce the order y_1, x_2, z_2, with config order kept inside a group. `GetBounceAnimator` should return "Bounce" for "Bounce2" and "Bounce2" for any other non-empty input. With a fixed seed, the minion colour choice and the picked move ID should match what the current code produces.